The audiometer calibration window has two failures. Selecting a free field transducer type while no angle is selected crashes it. This happens during construction, when the type is selected before the angles are filled, and whenever there is no free field setup. Export also crashes on denied access, and on I/O errors it shows a misleading "access denied" message. It should handle both cases and report the real cause.

For free field types, the type-change handler unboxes comboBoxAngle.SelectedItem directly to Int32. The constructor selects the transducer type before it populates the angle list, and that list stays empty when there is no free field setup. In both cases SelectedItem is null and the unboxing throws. Guarding the call site in the constructor would only cover one of the two cases. I'd rather make the handler tolerate a null selection by using a nullable cast that falls back to 0. It then builds TypeFreeFieldMode with angle 0 until a real angle exists. Another change-of-selection event will probably refresh the list once angles are filled, but that still needs a look.

In the export path, only IOException is caught, so an UnauthorizedAccessException from opening the file propagates. Meanwhile every IOException gets the "acces to file denied" text, which is often wrong. I'll catch both types with an exception filter, leave everything else propagating, and show the exception's own message.

Tests should pin down three things: a free field type with an empty angle list gives angle 0 without throwing; a read-only target file shows the error message; and an unrelated exception still propagates.